In this package dialog, two things go wrong. If the tree has package nodes checked next to category nodes, reading the checked categories fails because a package cannot be treated as a category. Collecting the packages under a category also misses many of them: only one sub-branch is followed, and some levels are skipped. I want the checked-categories list to contain only categories, and package collection to cover every nested subcategory.

The checked-categories property takes the Tag of every node in `treeViewParent.CheckedNodes` and casts it to `PackageCategory`. The tree also holds package nodes, so once a package is checked the cast throws. I can filter out tags that are `Package` before the cast. Using `OfType<PackageCategory>` would be another option, but it would also silently drop other tag types. The explicit exclusion targets the case I know about. One edge case: if only packages are checked, the count check still passes and the property returns an empty list, not null. Callers probably handle that, but it still needs a look.

`GetChildPackages` first yields packages whose category's parent is the given id. It then picks only the first child category, `prCat`, and recurses into that category's own children. So every other direct child branch is ignored. Recursing on grandchildren also skips the packages that sit in the grandchild categories, because each call yields packages one level below its argument. I'll keep `prCat` as an existence check and instead loop over every category whose `Parent.Id` equals the initial id. I'll use `Parent` here instead of `ParentId` so the test matches the `prCat` lookup. A test should build a tree at least three levels deep with several sibling subcategories and check that every nested package is yielded. It should also check a mixed checked selection.